After a game over, replaying starts the first group at the previous game's fall speed, not the starting speed. Some game-over state also carries over into the new round. A replay should begin exactly like a fresh game: base fall speed and clean game-over state.

In the replay reset, each group controller's ResetForReplay is called, m_iActiveGroup goes to 0, and Stinky's life is refilled. Then the first group is activated with groupScpt.ActivateGroup(_mySpriteManager, m_fFallSpeed). The bug is the ordering. m_fFallSpeed is reset to 1 only after that call, so the first group gets whatever speed the last game reached. Only later groups see 1. The game-over flags m_bUpdateZForGameOver1 and m_bUpdateZForGameOver2 are never cleared here. They are probably still true from the last game-over and could keep driving that Z-update behaviour during the new round.

I'll move the speed reset up to sit with the other resets at the top, before activation, and clear both flags there. I prefer that to passing a literal 1 into ActivateGroup, because the field stays the single source of truth. Whatever reads those flags elsewhere still needs a look. A test should start a replay after the speed has increased and check that the first group falls at 1 and both flags are false.